We have no test for the pause screen during a multiplayer race. The rule is that a race cannot be restarted from pause, and that going to the main menu leaves the room and forgets the match, so a later level plays single-player. Please add a test that pins this behaviour down.

The multiplayer tests already check that the level-fail screen offers no restart once every character is dead. Nothing checks the pause path yet. That path is the other way a player could reset or abandon a race. If restart showed there, or if quitting left the match manager alive, the next level would still act as multiplayer. I'm writing this as a scenario test in MultiplayerTests, in the same style as the others. It sets up a race with Scene.MultiplayerLevel(), presses Pause, and checks that Hud.pauseScreen is shown while m_RestartButton is hidden. Then it presses SettingsBtn, which sends the player to the menu.

After that I assert three things: the loaded level is "MainMenu", MultiplayerGameManager.Instance is null, and the room reports Left. I finish with NoExceptions(). This depends on the test room double exposing Left, which still needs a look. Whether the pause code in the game already behaves this way also needs a look, because it isn't confirmed yet.